The workers window in the management panel no longer builds against the current data layer. It checks whether a worker still has production under way before changing them: an assignment in progress on the held position, or an open block. The block lookup no longer fits the loader it calls. The window should compile again and run this same check.

The check reads assignments with status W_tolku on stanowiska[0] and open blocks for pracownik.Id. It joins the two loads with &&, and the body only runs when both return true. The assignment load already passes its array as out. The block load still passes bloczki by ref. The stations window now calls Bloczek.Wczytaj_WgIdPracownikaStatusBloczka with out, so the loader probably takes an out array now, and that is why the ref call no longer builds. I will pass bloczki as out too, so both loads follow one pattern. Changing the loader back to ref would break the stations window. Keeping an overload for ref callers adds a second path for no gain.

The null start for bloczki becomes redundant but harmless. I should confirm the loader assigns its out array on every path, including failure. If the first load fails, && skips the block load, and the in-progress body never reads bloczki. The statuses W_tolku and Otwarty stay as they are. A test should show that a worker with an open block, or an in-progress assignment on the held position, is treated as working, and that a worker with neither is not.